This file calls `Math.Abs` and `Math.Floor` without qualification inside `namespace Telviren.SDK.GIS`. That stops working once the SDK has its own type or namespace called `Math`. The degree/minute/second parsing must keep compiling and produce the same numbers.

`Parse` takes the absolute value and records `IsNegative`. It floors out `Degrees`, then derives fractional minutes, seconds and tenths, flooring each into `Minutes`, `Seconds` and `Tenths`. It sets `Value` to `Degrees * 100 + fractionalMinutes`. All of this relies on bare `Math` resolving to `System.Math`. C# looks up a simple name in the enclosing namespaces (`Telviren.SDK.GIS`, then `Telviren.SDK`, then `Telviren`) before it consults file-level using directives. A `Math` symbol anywhere in that chain would probably capture these calls and break the build or bind to the wrong members.

A file-level `using Math = System.Math` alias would not fix this, because the namespace members still win the lookup. An alias inside the namespace block would work, but writing `System.Math` in full is explicit and easy to grep. I'll do the same for every bare `Math` call in the SDK, including the `Math.Ceiling` in the GPS sentence code. A test should pin the arithmetic: for -12.5, `IsNegative` should be true, `Degrees` 12, `Minutes` 30 and `Value` 1230.